Call sites that open a property-grid category on a GridItemList go through a method named just `A`, which tells a reader nothing. This happens across many grid builders. We want the call that creates a category to carry a name that says what it does, so the property-grid code reads clearly and is easier to maintain.

At these call sites the caller passes a resource string to `A`, stores the PropertyGridItem it returns, and uses that item as the parent for the rows that follow. The add-in manager uses it twice: once for the shared parent group, created only when `group` is null, and once for a subgroup path built as the parent name plus "/" plus the instance name. The name `A` says nothing about any of this, and `category.A(true)` in the Displays code calls a different method with the same letter, which makes it even harder to read. I'm renaming the GridItemList method and not adding a descriptive wrapper next to it, so only one name stays in use.

Behaviour has to stay the same. The shared group must still be created once, before the first qualifying add-in's subgroup, and never when no add-in qualifies. Every caller across the project has to move over together, including the fully qualified global:: ones, or the build breaks. I also need to check whether anything reaches the old name through reflection or from outside the project. Since this is a rename with no new behaviour, compiling cleanly plus the existing grid tests should be enough.